The fabricator chamber's FabricationStarted event fires once as soon as the visual handler starts up, even though no upgrade is running. Anything hooked to it, such as sounds, effects or UI, plays at scene load instead of when fabrication really begins. It should stay quiet at startup and fire when a tier upgrade starts, including one forced by setting the fabricator tier directly, so listeners match what the player sees.

Right now `Start` on `FabricatorUpgradeVisualHandler` subscribes to `fabricatorModule.OnFabricatorTierForceSet` and then calls `FabricationStarted.Invoke()` unconditionally. A comment there says it fires once on Start, before any upgrade has run. So the event marks the handler coming alive, not an upgrade. Meanwhile `FabricatorUpgradeStarted(tierLevel)`, the method that actually begins an upgrade, only starts the `UpgradeGraphics` coroutine and tells no one. The fix is to drop the invoke from `Start` and raise the event at the top of `FabricatorUpgradeStarted`, just before the coroutine starts. I could instead raise it inside `FabricatorForceTierSet`, but that would cover only the forced path. Putting it in `FabricatorUpgradeStarted` should cover every route that starts an upgrade, forced or not. I still need to check that the forced handler really routes through `FabricatorUpgradeStarted`. The `Start` subscription and `OnDestroy` stay as they are.

The test should pin down both halves. It builds a ship with a `PhotonView`, `ShipHull` and `PlayerControlledShip`, and a fabricator child with `FabricatorModule`, `PowerDrain`, a `CarryablesSocket` with carrier and store, and one upgrade tier. It then wires a visual handler with an animator, the two scarab objects and fresh events, and counts `FabricationStarted` calls. After one frame, when `Start` has run, the count must be zero. After `module.SetFabricatorTier(1)` it must be exactly one. That proves the event fires once per real upgrade start and is no longer a startup signal.